The visual-tree helpers `FindVisualChildren<T>` and `DispatchFocus` in TeldaVan.Core.Utility can only be called as plain static calls. Callers have to name the utility class every time. Both should be callable directly on the element, as extension methods, so that view code reads naturally.

Today `FindVisualChildren<T>(DependencyObject depObj)` runs a lazy depth-first walk and yields nothing for a null root. `DispatchFocus(UIElement ctrl)` queues `ctrl.Focus()` on the application dispatcher at ApplicationIdle priority. Both take their target as the first parameter, so the only change needed is to mark that parameter with `this`. The bodies and the null behaviour stay as they are. Existing static-style calls keep compiling.

This only works if the containing class is a static, non-generic, top-level class. I need to check that before relying on it. I also need to look for any other extension with the same name on a DependencyObject or UIElement that is visible from the same namespaces, because that would make calls ambiguous. Once that is settled, I can switch call sites over to `element.FindVisualChildren<T>()` wherever it reads better. A test should confirm that both calling forms still compile. It should also confirm that calling the extension on a null root yields nothing instead of throwing.